The Kalman-filter setup in the profiler device code copies each filter (vehicles, speed, occupancy) into a throwaway local variable just to call SetFuturePredictions. This adds noise to an already long method. It should be a tidier read with identical behaviour.

Right now each guarded block (for example HasVehiclesFilter with a non-empty vehicles list) declares a KalmanFilter local from tm.VehiclesFilter, tm.SpeedFilter or tm.OccupancyFilter, then calls SetFuturePredictions on it with the list's Count and ToArray(). The local is used only once. If those properties return a reference type, calling the method directly on the property reaches the same object. That should be checked before trusting that the change is purely cosmetic. If KalmanFilter were a struct, the local and the property would both hand back copies, so the outcome would still be the same.

I'm inlining the call instead of pulling the three blocks into a helper. The guards differ per filter, and a helper would hide the simple shape. The sibling profiler code, the step-code-to-TimeSpan return and the BPR formula have the same kind of single-use local, so I'm cleaning those up together. Existing tests should still pass. A test that the filters receive the predictions would pin the behaviour down.